The device menu can get stuck: if the menu dialog closes right away, it may never open again until the page is rebuilt. Separately, in the report-app flow, dismissing the confirmation sheet without choosing anything still carries on toward login as if the user had agreed. The menu should always reopen once it has closed, and the flow should proceed only when the user explicitly picks Continue.

Right now `menuShown` guards against a second tap stacking another dialog, but it is set to true only after `dialogService.ShowDialog` returns. The callback clears it to false. If the dialog finishes synchronously, or the callback otherwise runs before `ShowDialog` returns, the reset comes first and the late assignment leaves the flag stuck at true. Every later tap then hits the early return, and the menu is dead. The fix is to set `menuShown = true` right after the guard and before calling `ShowDialog`, and to drop the trailing assignment. That way the callback's reset always comes last. I'm not adding a lock or a debounce. The guard and the dialog call run in sequence on the same path, so ordering is the real issue. The comment above the guard should describe the new ordering.

In the action-sheet branch, the check is `!= AppResources.Cancel`. A dismissed sheet that returns null passes that check and continues into the `ewService.IsLoggedIn` path and navigation. I'll compare `== AppResources.Continue` instead, so Cancel, null and anything unexpected all stop the flow, and I'll update that comment too. Tests should cover three cases. The menu reopens after a dialog whose callback fires synchronously. A second tap while the dialog is open does nothing. A null or Cancel sheet result leads to no navigation, while Continue does.